The handlers in this form that open the DR400A auxiliary dialogs name every local dialog variable `bv1` or `bv2`. The names say nothing about what the dialog does, and the same name is reused for the diagnostic, 1 MHz scan, BER and listened-modem statistics windows. This makes the handlers hard to read and easy to mix up when editing. I want each dialog local to have a name that describes the view it holds. Behaviour must not change: the same dialogs open in the same cases, built from the same arguments. This fits the wider naming cleanup going on across the project.

Right now each handler picks a dialog type and builds one of the DR400A views: the diagnostic views for v1 and v2/v3, the 1 MHz scan view, the BER view, or the listened-modem periode statistics view. It keeps the view in a local called `bv1` or `bv2` and then calls `ShowDialog()`. The diagnostic and BER cases are chosen by `RM_ServiceDataStructureVersion`. The scan view is given the active DR400Av2's radio modem frequency.

The only problem is the naming. `bv2` appears in several unrelated handlers and in two `case` branches of one switch, and the "v2" suffix reads as a version number even where the variable holds a scan or statistics window. Someone reading a handler has to scroll to the constructor to learn what `bv2` is. The rest of the cleanup is going the same way, for example `IsConnected` becoming `localControl` and `DR400_V1` becoming `dr400Av1` in other files, so these locals should follow.

I'll name each local after its role: `diagnosticV1View` and `diagnosticV2View` in the diagnostic switch, `scanView`, `berView`, and `periodeView` in both statistics handlers. I keep the version in the diagnostic names because both live in the same switch. In C#, locals declared inside switch sections share one scope, so the two must keep distinct names. The existing code already uses distinct names there (`bv1`, `bv2`), and I need to preserve that.

I considered dropping the locals and calling `new ...View(...).ShowDialog()` inline. That gives a larger and less obvious edit, and it loses the spot where a future `using` or disposal would naturally go. Plain renaming keeps the change mechanical. I'm not adding disposal or changing any dialog lifetime here. The explicit types, the constructor arguments, the casts and the surrounding if/else structure all stay exactly as they are. The two periode handlers each declare `periodeView` in their own method, so reusing that name causes no clash.

Nothing outside these handlers refers to these locals, so no other code has to change here. Other files are being cleaned up in parallel, such as the alias `using` directives being replaced with plain `using EVDEFEN.RadioModem;`, but those edits are independent. This is a pure rename, so no new unit test is needed. The check is that the project builds and that each menu action opens the same dialog as before: v1 versus v2/v3 diagnostics, the scan at the active modem's frequency, BER for v2/v3, and both statistics entries.